Our game tests mostly reach the UI by calling handlers straight by method name, such as "click Canvas/MapExplainPanel OnEnterMapClick" or "OnMakeClick". Called that way, a handler runs even when its button is disabled or was never wired, so a test can pass on a flow no player could complete. I want tests to press the actual buttons: a disabled button refuses the press and a button with nothing wired says so. A purchase callback fired by hand must also be refused. Separately, the equipment editor's export and the catalogue's Equipment export write to the same file and overwrite each other. They should stay separate.

Right now most steps in these tests pass a component and a method name to "click", for example "click World/SupplyPoint OnMapClick", "click Canvas/SupplyPanel/SupplyItem0 OnGetClick 0", or Work + "OnMakeClick". That path runs the handler directly. It never looks at whether the Button is interactable, and it never checks that anything is attached to its onClick. That is why the supply test falls back on scanning game.Show for "[not interactable]", and why the knife case only reads makeBtn.interactable. Neither check proves that a press does nothing.

The fix in the tests is to click the buttons by path: enterBtnObj and openBtnObj under MapExplainPanel, getAwardBtn under each SupplyItem, reduceCountBtn and makeBtn in the WorkPanel, and the TeachingPanel's startBtnObj and closeBtnObj. That only works if the host wires those buttons the way the scene file's On Click would. So the host builder gets a small helper that adds a listener to a button's onClick. I use it on the split, break-up and map-explain panels. The break-up count moves in batches, so it goes through OnChangeBreakCount. I keep the method-name form where no button stands in for the step, such as "click Canvas/IAPPanel OnIAPClick 1" and OnClosePausePanel. I would rather not convert everything in one pass and hide a real gap behind a wiring I invented.

The click runner has to report refusals in words a test can assert. A disabled button should give "not interactable: <path>". A button with no listener should give "nothing happens: <path> has no On Click". With that in place, the knife case can check that pressing makeBtn changes nothing, since the backpack stays at Cloth,4 and Elixir,1. It can also check that Weapon0 in the WeaponPanel has nothing wired. The supply test can move its interactable check to after the twelve-second wait, where it means the row is still waiting its interval. The purchase test gets one more case. Firing IAP_CallBack by hand should return something starting with "refused", and ToBeFoundPanel must stay closed, because only the store answers a purchase.

The separate problem is the output files. OutputEquipment is given outputFileName "Equipment", and BaseObjectManager's OutputEquipmentDataShow probably also writes Equipment. So the catalogue export can overwrite the table the editor reads back in ResetData. I could rename the catalogue side instead, but the catalogue names follow one pattern, and Drink.txt and BaseObject.txt are read as they are. Renaming the editor's file to "OutputEquipment" is the smaller change. The test then runs OutputEquipmentDataShow before ResetData on purpose, which proves the edited cap (defense 4, one extra grid) survives. "Equipment" also drops out of the later catalogue loop.

The host's IAPBtn on the canvas goes away, and the settings test now checks World/Shop's interactable instead. Whatever used platform.IAPBtn still needs a look so that it does not dereference a missing button. In the map tests, the Enter helper now takes a button name and clicks it under MapExplainPanel. Leaving the car uses exitVehicleBtnObj.

The tests should pin down a few things. A real button press still reaches its handler: the steak batch still runs at time scale 10 and drops back to 1. A disabled button returns the exact refusal text and leaves state untouched. An unwired button is reported rather than silently passing. A hand-fired purchase callback is refused. The two equipment exports no longer collide.